The local variables in DecodeProperty, `org` and `param1`, have names that say nothing about what they hold, so the decoding logic is harder to follow than it needs to be. Rename them to describe their contents. Behaviour must stay exactly the same.

DecodeProperty trims the incoming value, lowercases it and checks whether it starts with the "=?utf-8?b?" marker, which `param1` holds. If it does, the method strips that prefix, cuts at the next '?', and runs the rest through UTF-8 decoding into a char buffer. It builds the result in `org`. Otherwise it returns the input unchanged, and if anything throws, the empty catch returns whatever `org` held at that point. Neither name explains itself. I'll call the prefix `utf8Base64Prefix` and the result `decoded`.

This is a rename only. The logic stays as it is: the prefix check, the Remove call, the empty catch and the early empty-string default all stay. Both names are locals, so nothing outside the method depends on them. A test should pin down current behaviour: an encoded UTF-8 value decodes to the expected text, an unprefixed value comes back as-is, and a malformed payload returns "" instead of throwing.